In the Alliance window, the main page's rows (help, building, store, mission, war, members) and the list and manage buttons sit at the window's root beside the page. So they stay visible when the manage page is open. They should live inside the main page and show only with it.

Today the tests reach the store row as Alliance_uiwindow/alliance_store_list_item, directly under the window root. That means the row is not a child of alliance_main_page. When the management page opens and the main page hides, the rows and manage_btn are probably left standing. The fix is to parent them under alliance_main_page, with the list items grouped in alliance_normal_root. The alternative is to toggle each root-level row by hand whenever the page switches, and that would keep duplicating visibility logic.

This test's tap path has to follow the new hierarchy, and so must every other test that taps these rows: request, building, help, manage_btn and al_list_btn. A test should pin down that each row shows under alliance_main_page on open. It should also check that none of the rows shows after tapping manage_btn. Neither manage_btn nor the help row should appear at the old root paths either, and neither should alliance_main_scroll_view or alliance_normal_root.